Forms written as a bare `<form>` with no attributes are not picked up as forms, so their fields are lost. A stray `</form>` ahead of a real form should not stop that form from being found either.

Submitted data is also wrong in two ways. A checked checkbox sends "on" instead of its own value. Field values with non-ASCII characters, `&` or `=` must come out as correct UTF-8 percent-encoding. Scripts that submit such pages send wrong data today.

The document parser only treats the text as a form start when it matches "<form " with a trailing space. `HTMLForm.InternalStartParse` also returns 0 unless whitespace follows "<form", and it finds the attributes through `FirstWhiteSpace`. So "<form>" is never a form. I will accept either whitespace or '>' in both places. The attribute scan will start at `startpos + 5` instead of searching for whitespace, so a bare tag simply yields no attributes. In the parser, the existing guard `temppos <= endpos-6` keeps the read at `temppos+5` in range. The checkbox branch will send the `value` attribute when there is one, and "on" only when there is not.

The form tests need to cover four things. A bare `<form>` should appear under `Forms[""]` with its input. A leading stray `</form>` followed by a nested form should still give "q=1". A value mixing é, Ж, a space, `&` and `=` must encode to UTF-8 percent escapes with '+' for the space. A checked box must send its own value. I still need to confirm that `GetUrlEncodedParameters` encodes multibyte characters as UTF-8 bytes rather than something lossy.